After a random battle is won, two things need confirming. First, the defeated enemy must show up in the save's enemy encyclopedia, which is job 23. Second, starting a fresh game must put the player back at the game's starting point, not where the last battle happened. Both guard against state leaking between games.

The existing random-battle test already checks that once the battle ends the player stands where they entered the fight, the game is unpaused, and `killedEnmeyNum` is 1. It says nothing about the encyclopedia. A win over the ant should add "Enemy_0001" to `save.tujianEnemys`, so I am adding that assertion to the same test. I am not writing a separate fight for it. If the list doesn't fill in, the record step on victory probably needs work in the battle code, which I still have to check.

The second worry is leftover position. The battle code stores the player's position before the fight and puts it back afterward. If that stored position, or the transform, survives into `Game.NewGame()`, a new game could start at the old encounter spot. My new test fights once, calls `NewGame` again, and asserts the player is at `GameSetting.START_POS_X/Y`. I compare as a Vector2 so the z value doesn't matter.